The Android app no longer builds against the current shared logic and proto libraries. Calls still use an older dialog helper's parameter names and older `Proto.Result` member names. The calls need updating so the project compiles again and settings, sync and registration keep working as before.

In this settings activity, the currency chooser calls the dialog helper with named arguments `checkedItem`, `type`, `positiveBtnCaption`, `negativeBtnCaption`, `neutralBtnCaption` and `onDialogClosed`. The sync callback compares against `Proto.Result.Ok`. Both fail to compile because the helper's parameters are probably now `checkedPosition`, `dialogType`, `positiveBtn`, `negativeBtn`, `neutralBtn` and `callback`, and the enum member is `OK`. I rename the named arguments rather than switching to positional ones. Keeping names protects against silently swapping the three button strings, and the values passed stay the same, including the empty button captions and `OnCurrencySelected`.

The same fix is needed elsewhere. Another activity checks `Proto.Result.Ok` and the old `Error_EmailInUse`, which becomes `EmailExists`. Several files have stale `using` directives for namespaces that probably no longer exist. The SMS wizard's `SmsSettingsWizardNumberFragment.NewInstance` now takes an argument. For tests, the project should compile, a successful sync with a response should still dismiss the progress and ask for recalculation, and selecting a currency should still reach `OnCurrencySelected`.